In the collision handler of InfectionScript, the local variables have confusing names. The other dot's component is called `infection`, which shadows the class's own `infection` field and leads to reading `infection.infection`. Its movement script is called `otherDecrease`, which says nothing about what it holds. I'd like these renamed so the bounce logic reads clearly, with no change in behaviour.

In OnTriggerEnter I fetch the other collider's InfectionScript into a local called `infection`. The class also has a field named `infection`, which is the dot's colour, so the same-colour check ends up as `infection.infection == this.infection`. It works, but only because of the explicit `this`. It is easy to misread, and easy to break if someone drops the `this`. The other dot's peopleMovingScript is held in `otherDecrease`, a name that doesn't describe it. It is probably left over from some earlier logic. That variable is used to clear the path, pick a random Straight/Up/Down direction, check whether it is the script PathDrawingScript is currently drawing for, stop drawing, and reset `firstWaypoint`.

I'll rename the component local to `otherInfection` and the script local to `otherPeopleMovingScript`. That matches the existing `other` parameter, and the field it holds is `peopleMovingScript`. The `other` prefix keeps it distinct from this dot's own `peopleMovingScript`, which the method uses right after. A short name like `script` would lose that distinction. This is a pure rename inside one method. The conditions, the null check and the calls stay the same, so no other file needs touching. A quick play test should still show that same-colour dots pass through each other and different-colour dots bounce, with any in-progress drawing cancelled.